Partial reads of placeholder files come back wrong. When the platform asks for a byte range, the callback takes the first 64-bit value as a file time and stores it as one. The code that serves the request then reads the offset from a different member of the download request. The two never meet, so a read that should start mid-file may start somewhere else. Every range should start at the offset the platform sent and honour its length. Failure reports should carry that same offset. Otherwise opened files can hold the wrong bytes with no error shown.

The callback receives a value it names fileTime, followed by length, transferKey and requestKey. It builds a DownloadRequest with FileTime, Length, TransferKey and RequestKey. ProcessItemAsync reads none of those by those names. It uses request.offset, request.length, request.relative, request.remoteJson and request.cancellation. It checks the offset against remote.bytes, sets blobRead.Position from request.offset, and counts position up from there. So there are two sets of members that should describe one request. I still need to check whether the lowercase offset is ever assigned, but probably it is not, and ranges start at its default. The error paths in the callback pass fileTime to Provider.WriteChunk, so at least the failure report already uses the platform's value. It is just misnamed.

I could copy FileTime into the lowercase offset when the request is built. That keeps two names for one value, and the next reader will trip on it again. Instead I'll give DownloadRequest one set of properties: Offset, Length, RelativePath, Identity and CancellationToken. The callback sets Offset from a parameter renamed offset, WriteChunk gets that offset, and ProcessItemAsync reads only the new names. The compiler then flags any old use. That matters because the DownloadRequest definition and any other place that fills in the identity JSON, the relative path or the token also have to move to the new names. I'll need to look at each of them.

The bounds logic stays as it is; only its inputs change. Negative offset or length is rejected. An offset greater than remote.bytes is rejected, but one equal to it gives an empty range. The end is remote.bytes or offset plus length, whichever is smaller, computed under checked, so an overflow throws instead of wrapping. A zero read before the end fails the request rather than looping. The creation-record branch uses the same relative path for its dictionary lookup and for CombineUnderRoot. It must still use RelativePath in both places so the file-identity check compares the right file.

A test should send a request with a nonzero offset and check that the returned bytes start there. The comment's case should hold: offset 100 and length 50 on a 120-byte blob copy bytes 100 to 119. An offset equal to the size should produce no data and no error, and one past the size should fail. When processing fails, the empty WriteChunk report should carry the offset the platform sent.